In the rings game mode, driving the player car through a ring does nothing, so the run never moves on to the next ring. Passing through the ring the player is meant to hit should advance the rings sequence. Passing through any other ring should not advance it.

Today VehicleHandler on each player car holds the guide arrow, the passenger walk points and the seat, and it counts crashes during gameplay. Nothing on the car reacts when it enters a ring's trigger, so RingsManager is never told that a ring was passed. The car is the thing that physically enters the ring, so VehicleHandler is the natural place for OnTriggerEnter. Rings are recognised by their RingsControl component. I hand RingsManager.NextRing the ring's instance ID and let the manager decide whether that is the current ring. That keeps the ordering logic in one place and out of the car.

The lookup uses FindObjectOfType. Outside rings mode no RingsManager probably exists, so the null check makes the trigger a no-op there. Other triggers without RingsControl are ignored. A test should check that entering the current ring advances the sequence, and that entering a non-current ring or any non-ring trigger does not. It is also worth checking whether several colliders on one car fire the trigger more than once.